Crates on the board are self-contained chips today. A crate falls like a chip, cannot be swapped or matched, and loses one level per hit from a match beside it or a blast. When its last level goes, it is counted for the block goal and leaves an empty cell. Level data can describe a crate with a coloured fruit shut inside it, but that fruit is ignored. The crate should hold the chip from the level data. Breaking the crate should still count for the block goal, and the chip inside should then take the crate's cell so it can play on.

Right now BlockChip does all of its own layer work. It keeps a public level that the field builder sets when it creates the crate. DoMatchNear and DoExplode both call Hit, which returns early if the chip is already destroing or if the current session event is the one it last counted. This allows one level per session event. Hit plays the BlockCrush sound and particle, decrements level and swaps in the matching sprite. On the last level it collects id 27 with a BlockCollectEffect, removes itself from the slot and destroys the game object. There is no place to keep a chip inside it. The builder never reads cell.fruit for a crate cell either.

Chip already routes board events to its abilities first. So I want the layers to be a BlockAbility that I get from ContentAssistant and attach with AddAbility, not hit logic in a subclass. The ability probably owns the level, sprites, effects and goal collection that Hit does now. I still need to confirm it covers the once-per-event guard. Once the ability is gone, the chip underneath needs to learn that. Chip's removal path unfocuses the ability, and I am adding FocusTop there: it focuses the next ability, or calls DoFocused on the chip when none remain.

BlockChip overrides DoFocused. It first takes the slot from parentSlot and extracts the content from a serialized BlockContainer. It has to do that before ParentRemove, because after that call the slot reference is lost. Then it sets the content into the slot, destroys itself and calls SlotGravity.Reshading. Initialize(level, content) puts the ability on and inserts the content only when one is given, so an empty crate still just disappears. A rocket or mower being destroyed must not be pulled back to its slot, so Update in Chip also skips falling while destroing.

The builder records the level in field.blocks and calls Initialize. It builds a simple chip only when SimpleChip.IsColor(cell.fruit) is true. In the pumpkin path I also drop the explicit LockGravity, since gravity now follows the ability layering. A test on the blocker level should pin several things down. A crate loses one layer per hit and counts for the block goal exactly once. A crate with a fruit leaves that fruit in its cell, matchable. An empty crate leaves its cell free for refill.